In the BACnet walker source editor, the previous-page and next-page controls for discovered items can still be used while a load is running. They should be disabled for the whole load and come back once it finishes, so paging cannot collide with an in-flight load.

Today the view model has a helper that raises property-changed for HasNoDiscoveredItems and HasDiscoveredItems, but nothing ties PreviousPageCommand and NextPageCommand to the loading state. Their enabled state is therefore never re-evaluated while IsLoading changes. I want a single CanExecute predicate, CanHandleDiscoveredSearch, that returns !IsLoading. Both page commands should use it, and the helper should call NotifyCanExecuteChanged on them alongside the two property notifications. I could instead bind IsEnabled to IsLoading in the view. Keeping the rule on the commands is better because it also blocks execution from keyboard shortcuts, and it keeps the rule testable in the view model.

I still need to check that the helper actually runs on every IsLoading transition, including when a load fails. Otherwise the buttons could stay greyed out. The page command attributes need to name the predicate. I am also importing ElviZo.Contracts.Sources, probably for the catalog types used by discovery. A test should pin down that CanExecute is false while IsLoading is true and true afterward, and that CanExecuteChanged fires on each change.